The spinner controls let callers read `Range` but not assign it. To change the bounds and step together, a caller has to set minimum and maximum one at a time, and cannot set the step through the range at all. I want `Range` to be assignable. Assigning a range should apply its minimum, maximum and step in one go. Assigning null should leave the spinner unchanged.

The spinner must also keep up with the library-wide renames. It should implement the `IInteraction` contract and take `ChangeHandler2<T>` for its value-changed, incremented and decremented handlers, the same as the other controls.

Today `SpinnerBase<T>` exposes `Range` as a get-only property. Each read builds a fresh `ValueRange<T>` from `minimum`, `maximum` and `rangeStep`. Since the object is rebuilt every time, changing it does nothing to the control. The only way to change bounds is through the separate minimum and maximum paths, and `rangeStep` cannot be reached through `Range` at all. So code that already holds a `ValueRange<T>`, for example one copied from another spinner, cannot apply it directly.

I'll add a setter. It routes the bounds through the existing `SetMinimum` and `SetMaximum` methods rather than writing the fields, so whatever clamping and refresh those do still happens. The step is taken from the range's `Epsilon` and assigned to `rangeStep` directly. For the null guard I'll use `ValueRange<T>.AreNotEqual(value, null)` rather than a plain comparison, in case the type overloads equality. A null assignment is simply ignored.

The ordering is the edge case I need to check. Minimum is applied before maximum. If the new minimum is above the current maximum, `SetMinimum` may clamp or reject it, depending on how it is written, and I still need to read it to know. The step goes in unvalidated, so a zero or negative `Epsilon` passes straight through.

I'm also adding an `acceleration` field of type `AccelerationMode`. How it gets exposed and used still needs wiring and a look.

The rest is the rename sweep. `IActionable` becomes `IInteraction`, and the interface's methods are now the `Do` overloads, as `VisualCheckBox` and `Interactor` show. So I need to check that the spinner's own action methods match those names and signatures. `ControlEventHandler<T>` becomes `ChangeHandler2<T>`. In this class that affects the three handler fields and the six add/remove methods. Callers that register handlers on spinners will probably need updating to the new delegate type as well. I'm leaving `ItemClickHandler` untouched.

Tests should cover the following:
- A range assigned to `Range` reads back with the same minimum, maximum and `Epsilon`.
- Assigning null leaves all three unchanged.
- Assigning a range that lies wholly above or below the current bounds ends with the intended values, which exercises the minimum-then-maximum order.
- Value-changed, incremented and decremented handlers registered with the new delegate type still fire.